Stock move exchange rates are not being looked up. A new stock move keeps whatever booking and Intrastat rates it starts with instead of taking the rates in force on its move date. When a product line or an imported row uses a currency other than the stock currency, its rate is set to 1 or to a value carried over from booking. Any cross-currency line is therefore valued wrongly. The rates should come from the exchange-rate table for the move date and the booking exchange type, so that valuations and Intrastat figures are correct.

Today, when a new record is initialised (the IsNewRec branch), mStockMoveRow.Rate and IntrastatRate are not filled from exchange data. The code only sets up the currency binding filters. In the grid-row fill, both branches of the currency comparison assign 1.0M, so a product in a foreign currency gets a rate of 1. In the import path, the non-matching currency branch uses productBookingRate, which is not a rate between the import currency (currencyCombo.Text) and stockCurrencyId on moveDateValue. The cause is that no lookup is ever made. The existing code already has everything a lookup needs: the move date, mBookingExchangeType, and the source and target currencies.

I plan to call RalbeRio.Data.ExchangeRate.Get(date, exchangeType, fromCurrency, toCurrency, Connection, null) in all three places. For a new record I look up two rates: from mStockMoveRow.CurrencyId to mBookingCurrency for Rate, and to IntrastatCurrencyId for IntrastatRate. In the grid I look up from the line currency to the stock currency, keeping the existing shortcut of 1.0M when the two match. For imports I keep the convention that a rate of 0 means unknown and call SetRateNull. Get presumably returns 0 when it finds nothing, which still needs a check. The grid path has no such zero check, so a missing rate would be written as 0. That is worth a look. productBookingRate may become unused and should be checked.

Tests should cover these cases: a new move in a foreign currency gets the dated rates; same-currency lines keep 1; a foreign-currency grid line gets the table rate; and an import with no rate found leaves Rate null.